In the pick-list popups, pressing Enter when the grid has no current cell makes the form throw. Double-clicking the column header row does the same. The popup should simply do nothing in these cases, so a stray keypress or header click doesn't bring down the form.

Right now sf_dgvxSelectEvent reads dgven.CurrentCell.ColumnIndex and RowIndex directly to build the DataGridViewCellEventArgs. CurrentCell can be null, for example when the grid has been filled but no cell is selected, and then this throws before the handler runs. dgven_CellDoubleClick itself only checks Rows.Count > 0 and then reads CurrentRow.Cells["sel_ename"] and "sel_busiid". A double-click on the column header arrives with RowIndex -1, so the handler still runs and copies whatever CurrentRow happens to point at, or fails if that is null.

I'll return early from sf_dgvxSelectEvent when CurrentCell is null. In the handler I'll also require e.RowIndex >= 0. Putting a CurrentRow null check inside the handler would be an alternative, but rejecting RowIndex -1 states the actual intent, which is to ignore header clicks. The same pattern recurs across many forms, so each copy of sf_dgvxSelectEvent gets the same CurrentCell guard, and many of the CellDoubleClick handlers get the RowIndex guard.

A test should cover three cases:
- Enter on a populated grid with no current cell is a no-op.
- A header double-click leaves txt_En's Text and Tag unchanged.
- A normal row pick still fills both.